Several pieces of play around the kill cam and attract camera misbehave. Slow motion jumps straight to the held slow speed and then creeps back towards normal, instead of easing down. After one kill cam sequence finishes, the next one may not start. Handing the attract camera a look target does nothing. Projectiles move a fixed step per frame, so their speed depends on frame rate. The highlight sweep does not follow its position curve to the end. All of these should behave as intended, and the level and play tests should pin each behaviour down.

I start with MotionManager's slowing-down branch. It computes fracDone as one minus percentAtCurrentMode and lerps from DEFAULT_TIMESCALE to sequenceHoldTimeScale by that value. At the start of the mode that fraction is one, so time goes straight to the held speed. It then climbs back towards normal until the mode completes, which inverts the ease. The fraction should be percentAtCurrentMode itself. I am not rewriting the lerp or the completion check at percentAtCurrentMode equal to one, because they are right once the fraction runs the right way.

The second kill cam problem is that currentTarget survives the end of a sequence. When the mode returns to SlowMode.regular, nothing clears the target. A later RegisterKillCam is probably turned away because of that stale reference. I still need to check how RegisterKillCam guards on it. I want to clear currentTarget in the mode setter whenever the new mode is regular. That covers every path back to normal speed, whereas resetting it at a single call site would only cover one. The test pins down three things: time scale is still above 0.8 shortly after registering and below 0.8 later, the sequence ends with the scale back at 1, and a second registration right away sets inSequence with the new soldier as currentTarget.

RandomFocusCamera.OverrideLookTarget stores the transform but sets doingOverride to false, so the override never takes effect. It should set the flag to true. The attract test places a marker off to the side and below the camera, hands it over, and checks that within half a second the camera forward is within one degree of the marker direction. That test sits right after the existing focus-point check in the same flow.

ShootForward adds forward times forwardSpeed every Update with no Time.deltaTime, so its speed depends on frame rate. Scaling by deltaTime makes forwardSpeed a per-second value. This does change how fast existing projectiles fly, and prefab values may need a look. The test steps one second at 30 fps and expects z near forwardSpeed, then one more second at 60 fps and expects twice that, which covers the any-frame-rate claim directly.

In Highlighter, when useCurve is set, the curves are sampled at timeCounter, but timeCounter is never assigned the elapsed fraction before that point. The position and the end test therefore follow a stale input rather than the curve. I assign timeCounter from timePercent just before sampling and correct the comment to match. For the test, I use a linear position curve, a flat opacity curve, and two node pairs spanning ten units in x. The test expects the global "_highlightTop" x near 5 after half a second, which probably assumes the default sweep duration is one second and is worth confirming. It then expects the state to be Highlight.waiting after further steps past the end.

A few smaller fixes go in alongside. BulletPos.SetPos now skips setting "_BulletPos" when targetTransform is null, since OnValidate can run without one. IngameCamera's vertical flinch reads horizontalShakeAnimator, and it should read verticalShakeAnimator. Its ignoreMovementNextFrameDueToDragging flag is never cleared, so drag input stays zeroed after the first time; it should reset once consumed. These have no new tests here. The file's header comment gains a mention of projectile speed and the highlight sweep.